The FileCleaner test in the GenLib tests sometimes fails. This happens when a crash notice from another test has already raised Application.Idle on its own thread. The old log file is then never deleted inside the ten-second window. Several test classes also keep their own copy of the same poll-until-true loop. The tests should pass whatever order they run in, and that waiting logic should exist in one place.

The cleaner test resets `m_lastClearUp` by reflection so the ten-minute throttle doesn't block the run. It then raises Idle and polls for up to ten seconds for the old log to disappear. The existing comment blames other tests' forms for raising Idle first. The actual cause is narrower. A crash notice from another test raises Idle on a thread of its own, so the cleaner's `m_worker` is left bound to that thread. Its completion report goes to a thread that has already ended, and the worker probably never counts as finished, so a new cleanup never starts. Resetting `m_worker` to null by reflection, alongside `m_lastClearUp`, lets Idle build a fresh worker. I'll rewrite the comment to say this. I still need to check that the cleaner really creates a new worker when the field is null.

The same loop, ten seconds with 20 ms sleeps, appears as a private `WaitFor` in ThreadTests and in another test class, and inline twice in this file. I'll move it into one shared `Wait.For` helper in the Tests namespace that returns the condition's last value, then point every caller at it. In the AutoRunScript test, the condition becomes "exactly two lines" instead of "at least two". That test still asserts the contents afterwards, so a timeout shows up as a clear mismatch rather than a failed wait. The cleaner test should assert that the old file goes and that the fresh file and the non-matching file both stay.